Under Mono, two lessons misbehave when the user clicks on disabled controls. In the surface-covering lesson, the tiles and the rectangle are disabled. A press lands on the form, but the tile test uses coordinates the form does not report correctly, so tiles do not appear or disappear as expected. In the shuffled-cards lesson, clicking a disabled cover over a card should count as a press on the card underneath, as it does on Windows. Under Mono the press goes to the form and is lost. Both lessons should behave the same as on Windows.

Today the handler in `attiva` for the covering lesson, in case 2, checks whether the stored control is "form". If it is, it reads x and y from `Game.memorizza` and looks for a `tessere_ric` tile whose bounds contain that point. The tiles and the rectangle are disabled, so the press reaches the form. The stored coordinates are probably relative to whatever Mono thinks received the event, so I cannot trust them as form client coordinates. The reliable source is the pointer itself. `MainForm.PointToClient(Control.MousePosition)` gives the point in form space, and that is what the tile bounds are expressed in. So I switch the containment test to use that point and keep the button logic as it is.

The card lesson has a different problem. On Windows, a click on a disabled cover (pt(n+1) to pt(2n)) goes through to the enabled card beneath it. Under Mono the form gets the click instead. I could re-enable the covers and forward their clicks, but that would change how the lesson behaves on Windows. I would rather hook `MainForm.MouseDown` once from `p_carte`, guarded by a flag so repeated setups do not stack handlers, and remember the card count. The handler acts only when the pointer is over a visible, disabled cover. It then finds the visible, enabled card under the same point and stores an "im" mousedown through `memorizza`. Left maps to 1, right to 2 and anything else to 0, and the offsets are relative to the card. After that it calls `entrata.ritorno()`, the same way a real card press would. If no cover is under the point, it does nothing, so ordinary form clicks are unaffected.

There are edge cases. A cover can be hidden, or a cover and a card may not overlap. In either case no card press is stored, so no press is invented. On Windows the form should not get the press at all, so the hook probably stays dormant there. I still need to check whether any other lesson shares pt indices 1 to 2n while this handler is attached, because the flag keeps it attached for the rest of the session.

For tests, I need a helper in `ClickTests` that moves `Cursor.Position` to a form point and then sends a Down at (0,0). That models exactly what Mono delivers: the event coordinates are meaningless, and only the pointer matters. The covering test then uses this helper for every press instead of passing coordinates through `Mouse`. The expected outcomes stay the same, and this shows the pointer is now the source.

In the card test, after shuffling, I make cards 11 to 20 visible, disabled and in front, which simulates the covers. Then I press at the centre of pt(13). I assert that the stored control is "im" and that the stored card's bounds contain that centre, which gives "im/True". That proves the press reached the card under the cover rather than the form. The test name should change to say that the cards are turned over from under the cover.